The device-change detector code still lives under the old TordeRio.Quatenex namespaces and logs through QuatenexTrace. The rest of the tools library is moving to TordeRio.Dix. These files need to follow, or they will drift apart from their neighbours and stop compiling against them.

DeviceChangeDetectorIntern sits in TordeRio.Quatenex.Tools.Devices. It imports IApplicationWindowMessageChecker from TordeRio.Quatenex.Interfaces.ApplicationWindow. When parsing the VID or PID out of a device name fails, it writes a Trace line and then calls QuatenexTrace.WriteException. Other device files already declare TordeRio.Dix.Tools.Devices, and the interfaces are moving to TordeRio.Dix as well. If this class stays behind, it ends up split from the public detector that creates it, and the internal class would no longer be reachable under the same namespace.

I am doing a straight rename rather than adding forwarding aliases or keeping both namespaces. Aliases would keep the Quatenex names alive, and the point is to retire them. The parse-error handling keeps its shape: it still traces the input string and then passes the exception to DixTrace.WriteException with the same "DeviceChangeDetector" category. I still need to confirm that DixTrace exists with that signature and resolves in this namespace. The public detector's setup also needs a look, since it is being touched at the same time. A build is the main check, plus a quick test that a malformed VID still logs without throwing.